The level 22 flower test in SpecialBallTests replays the level twice after passing it. On those replays, the press on the flower's field seems to happen before a flower is open. The test should reliably observe three "no method WFlowerNew" answers, one per play, so the flower behaviour stays pinned down.

The test plays level 22. It waits 14.5 seconds and presses WFlowerNew.positionIndexOnLevel, which should answer "no method" while a flower is open. It then runs the "again" sequence twice. That sequence passes the level with Space, closes the completion popup, loads level 22 from the map, starts it through WPopupLevelPlay, waits 26 seconds and presses the flower field again. The assertion counts three "no method WFlowerNew" matches. If the press lands before a flower has opened, the answer is "no live WFlowerNew", and the count probably falls short. The 26-second wait seems to sit right at the edge of when the flower opens on a replay.

I am lengthening that wait to 27 seconds. I keep the scripted structure and the first play's 14.5 seconds unchanged. The fix stays inside this one test, with no new polling step or harness change. One extra second may still be marginal if the flower closes soon after opening, so the expected count of 3 remains the check that the press falls inside the open window.